In the FC1 game code, some names say the wrong thing. The parameters of winHighLight read as a seat and a bet, and the running group total in the undo path is called greatAvg. These should be renamed so they describe what the values really hold, matching the cleanup being done in SC1.

In FC1, winHighLight takes (int seat, string bet). Its counterpart in SC1 is being renamed to (totalWin, number), and I expect callers pass the same kind of values here: a win total and the result number string. So I'm giving FC1 the same names to keep the two namespaces in step. In the group branch of the undo code, greatAvg isn't an average. It reads groupBetDict[seat], has lastBet subtracted, is written back, and is passed to OnUndo, so it's the seat's net chip count. The debug line already says "netCHip", so netChip is the obvious name.

This is a rename only. The body of winHighLight seems to use neither parameter, but I'll check before relying on that. Callers that pass the arguments positionally won't break. The arithmetic and the debug output stay the same. There's no behaviour to test, so a compile check and one undo of a group bet to confirm the totals are enough.